Every Hairnet API call in the app's concepteur layer spells out its route path inline, for example "/api/rdv/login", "/api/rdv/user/{user_id}/rdv" and "/api/user/version". The French messages shown to users, such as the salon-list error texts and the "OK" button label, are also written inline in this file and repeated across several other files. Changing a route or rewording a message means hunting for every copy, and copies drift apart. Each route path and each user-facing string should be defined once, and the app should behave exactly as it does today.

Right now each Appeler_route_* method builds a Requete_api_cl and passes Api_hairnet_cl.url_base_co along with a hard-coded path literal. The version call is the exception: it uses url_version_co with "/api/user/version", because that route lives on a different host. So the base URLs are already centralised on Api_hairnet_cl, but the paths are not. Some paths repeat, too. "/api/rdv/user/{user_id}/rdv" serves both the GET for appointments and the DELETE that cancels one. The {user_id} and {salon_id} placeholders are probably filled in inside Requete_api_cl from the ids passed to its constructor, so the path strings have to keep those tokens exactly as written.

The messages have the same problem. The salon-list validation method uses "Liste des salons de coiffure" as a title five times and "OK" as a button everywhere. "Impossible de récupérer la liste des salons." shows up as a prefix in two branches, and a longer variant of it appears in the null-response branch and again on the main page. The missing-user-id text in the userid route is written inline as well. Other files repeat "OK", "Annuler", "salon inconnu" and the RDV cancellation texts.

The approach that fits is the one the code already uses for hosts. I'll add path constants to Api_hairnet_cl next to url_base_co and url_version_co, named by verb and resource: post_login_co, get_userid_co, get_remises_co, and del_rdv_co kept separate from get_rdv_co even though their values match, so each can change on its own. For messages I'll put a Message_cl class of constants in a new telsadex.configuration namespace and import it here. I'm not going with resource files or localisation. The app is French-only, and plain constants keep the change mechanical with no runtime lookup.

I have to be careful with concatenation. Two salon-list branches build their message as the short error text plus Outils_cl.Afficher_exceptionmsg_si_debug(...), so erreurrecuplistesalons_co must hold the text without the connection advice and end in a period with no trailing space. The null-response branch needs the longer "...Veuillez vérifier votre connexion internet." text, which becomes a separate constant, erreurrecuplistesalonspbnet_co. Mixing those two up would change what users read. The userid error currently ends with a stray double semicolon. That is harmless, and I'll leave it alone. Whatever goes in Error_st has to stay byte-identical, because callers display it the way they display server errors.

Other files need the same treatment, and some of their string comparisons are now semantic. "salon inconnu" in the duplicate-salon count has to match whatever value is assigned to Nomsalon_st wherever that happens, so that assignment needs a look as well. The main page compares Bonjour_st against " me connecter" with a leading space, and reads the SecureStorage keys "identifiant" and "motpasse". Those move to User_cl constants. The key values must not change, or stored credentials become unreachable and auto-login stops working. The RDV cancellation texts, the version-check messages and the OK/Annuler buttons move to Message_cl as well.

For tests, the key point is that the values are unchanged. A unit test can assert that each Api_hairnet_cl path constant equals its current literal, including the {user_id}/{salon_id} tokens and the /api/user/version path. Another can assert that the salon-list validator records exactly the same title, message and button text for a null response, for an Error_st response, for the Message_st and Delstatus_st fallbacks, and for an empty Salons_li. A check that the SecureStorage key constants still read "identifiant" and "motpasse" would guard auto-login.